The font-link collection code and the "writing files" progress message are referenced through short, meaningless names, such as the class Daht and the text Ea.Jr. This makes the handler code hard to read and review. Give them descriptive names without changing behaviour.

Right now, once the wait finishes, this handler reports progress with Obe.Msg(dym, Ea.Jr). Another handler sends the same text before it writes its files. When pm.Font is set, the font step calls Daht.Gfu(doc, param) and appends the result to dataModel.A5 under a lock. Inside Daht, Gfu gets its URLs from Gft. Gwv merges FileType 6 browser entries into A5. Nothing about the logic is wrong; the names just hide what each piece does. Ea.Jr says nothing about being the writing-files message.

I plan a pure rename: a descriptive holder for the message text, a font-focused class name, and clearer names for Gft and Gwv. I'm keeping Gfu, because it's the entry point other code calls. Every caller has to move together, including the second handler and probably other call sites of Gwv that I still need to find. The only way this can break is a missed reference. A test should check two things: the message text sent to Obe.Msg is unchanged, and for the same stylesheet the font entries added to A5 are the same as before.